When Browser.ini lists a browser whose executable no longer exists, building the browser menu fails, because it tries to pull an icon from a missing file. The menu should still list every configured browser, including a missing one, just without an icon. Choosing a browser that does exist should keep working and stay the chosen one.

The browser menu is built from Browser.ini. For each line it tries a cached icon under Conf\Icon\<idx>.png. On a miss, the catch block calls Icon.ExtractAssociatedIcon(Exec) and saves the result. When Exec points to a path that is gone, that extraction probably throws from inside the catch, and the menu never finishes building. I plan to guard the extraction with File.Exists(Exec). A missing exe then leaves the item with no image, but the item is still added and still gets its Click handler. I prefer this to dropping such entries. Dropping would shift the idx-based icon cache and hide a line the user wrote.

In TreeTests I extend the browser-menu test. Browser.ini gets a second line, "Gone\t/gone/browser". The test then checks that the dropdown reads "デフォルト,Viewer,Gone" and that picking Viewer still opens with it and keeps it. That pins down that the missing browser is listed and does not break the existing entries.